The report tests currently check only what a page leaves in the session for its print pages, such as the SQL string or a selected id. They never look at the report itself. That ties the tests to how pages pass data around. Worse, a test passes even when the report page shows the wrong rows or shows nothing. The tests should instead open each report as the dialog would and check the figures and names it actually displays.

Right now, after each button that opens a showModalDialog, the tests read the session value behind it. They use SessionValue("clientsql_cs"), which writes a throwaway aspx into the web folder and serves it. The assertion then matches the exact SQL text, or, for the period report, runs that SQL against the database to sum yhj. This is brittle in two ways. The test breaks if the SQL's wording changes, even when the output is the same. It also passes if the report page renders that SQL incorrectly. Writing files into the site also needs a new name each time, since Mono restarts the application after a page is recompiled a few times. I'm replacing this with a Browser.Report(name) helper. It fetches Tutorial/name.htm, follows the url= the page points to, returns that page's HTML, and then restores the opener's Html and Url so later clicks still post back from the right page.

In this file the srbb check becomes a check that the rendered report contains the amount 136.00 and the month label 02月份. The yyrbb and yyqjbb checks both become checks for 187.00. The period report previously checked a sum filtered on yoper='admin'. I have to trust that the rendered total reflects that, so this is worth a look against the page's data. Every caller of SessionValue in the other test classes has to move to Report too, since the helper is being replaced. Checking amounts as formatted text pins the display formatting as well as the data.